In this grid view, closing the view and saving both start by committing the cell being edited and its row, so that those pending edits count as data to save. That step is written out twice, each copy with its own comment. I want it written once and used by both paths, so they cannot drift apart. The behaviour should stay exactly as it is.

Today OnFormClosing and the save path, inside its m_Editable check, each call m_Grid.EndEdit() and then m_Grid.BindingContext[m_Table].EndCurrentEdit(), under the same comment. The order matters. The grid first pushes the cell's value into the row. The currency manager then commits the row into m_Table. Only after that can m_Dirty be trusted, since both paths check it right afterwards. If someone later changes one copy, for example to handle a failed commit, the other copy would quietly keep the old behaviour.

I'll move the two calls, in the same order, into a small private helper whose summary says what the old comment said, and call it from both places. A shared helper seems better than having close call the save path, because closing must prompt with Yes/No/Cancel rather than save directly. Nothing else needs to change. The helper is private and its calls still run before the same m_Dirty checks. A test should check that a cell still being edited when the view closes or saves is committed first: closing should prompt to save, and saving should write that value.